When a map loads, its name is built by dropping a fixed 12-character prefix from its path. This only works for folders like "Level/Green/". A test map at "Level/Test/test_1" comes out as "est_1", and a shorter path throws. Maps should be named after their file alone, whatever folder they sit in.

In LoadMap, map.name is set with path.Substring(12). That assumes every map path starts with a 12-character folder such as "Level/Green/". "Level/Test/" is one character shorter, so "Level/Test/test_1" becomes "est_1". Any path under 12 characters throws ArgumentOutOfRangeException. Other code that looks maps up by name probably expects the bare file name, so the wrong name is not only cosmetic. Adding another fixed offset per folder would break again on the next folder. Instead I take everything after the last '/'. When there is no slash, LastIndexOf returns -1 and the +1 makes it 0, so the whole path becomes the name and nothing throws. I also change the logo's localScale from Vector2.one to Vector3.one so z is 1, not 0.

The test-mode test currently asserts "est_1@512" and has a comment explaining the truncation. It should now expect "test_1@512" and drop that comment, which pins down the file-name behaviour.